The emoticon manager imports the whole GameWorld namespace only to reach GameState. Now that the town map code is being reorganised, that blanket import risks clashing names. The manager should keep placing emoticons over the correct building for a town key, without depending on that import.

The manager has a `using GameWorld;` directive. Its one use of that namespace is the call to `GameState.GetBuilding(tempStruct.townKey)`. The result goes to `sceneRoot.kittyvilleBuilder.FindKittyvilleBuildingForBuilding`, and the emoticon is then placed at that building's transform position, or at its `uiTransform` if it has one. The town map work is adding map types outside GameWorld, so a blanket import probably makes some short names ambiguous or points them at the wrong type. KittyvilleBuilder is dropping the same import, along with `Framework.Unity`, and spelling out `GameWorld.GameState` instead.

I prefer to write the qualified name `GameWorld.GameState` at the single call site rather than keep the import or add an alias. That follows KittyvilleBuilder and keeps it explicit which GameState is meant. The lookup behaviour itself does not change. A test should check that the file compiles without the import and that an emoticon for a town key still shows up over that building's scene object, using the UI anchor when one exists.